Menu item states are set with the bare number 1 throughout the lab object scripts, including the first two entries of the chm_119_BiaoMianMin_S menu. Readers cannot tell what the value means. The enabled state should be expressed by a readable name in every script, and behaviour must not change.

At present the chm_119_BiaoMianMin_S menu setup allocates seven strings and seven states. It sets iMenuState[0] and iMenuState[1] to 1 and entry 2 to 2. Many other scripts do the same with 1. The same magic number is repeated everywhere, so a reader has to guess that 1 means "enabled". One script even has a comment explaining that the first item gets state 1, which shows the meaning is not obvious.

I'll use the named constant LabMenu.MENU_STATE_ENABLE. I am assuming it holds 1. Its definition on LabMenu still needs a look or an addition, and I have to confirm it is an int const so array assignment compiles unchanged. I'm limiting this pass to the value 1. The 2 and 0 states stay numeric for now, because their meanings deserve their own names later. Every site that writes 1 into iMenuState gets the same treatment, across many files. The check is that menus show the same state before and after, and that the constant equals 1.